When a solution groups its projects inside solution folders, the Visual Studio integration misses those projects. Their output assemblies are never scanned for types, so anything defined there is invalid to the tooling. Every project in the solution should be found, however deeply it is nested in folders. Separately, equality between solution event adapters compares an adapter with the wrapped object, not with another adapter, so two adapters wrapping the same target do not count as equal.

The type-gathering code walks Dte.Solution.Projects directly. That collection holds only top-level entries. A solution folder appears there as a Project, but the real projects inside it sit under its ProjectItems, reached through each item's SubProject. So nested projects are silently skipped. I'll flatten the tree first with a small recursive helper. It adds each project it meets, and when the Kind is EnvDTE80.ProjectKinds.vsProjectKindSolutionFolder, it recurses into the SubProject of each item. SubProject can be null for plain files in a folder, so the helper returns early on null. It also guards against ProjectItems being null. Recursion handles folders nested inside folders. Folders themselves stay in the list, as they did before, so the existing loop body has to cope with them as it already does. A test should build a solution with a project two folders deep and check that its types are returned.

SolutionEventAdapter.Equals currently calls m_FinalDestination.Equals(obj), so it compares the wrapped destination with the adapter passed in. That is almost always false. I'll cast obj to SolutionEventAdapter and compare the two destinations, returning false for null or a foreign type. GetHashCode probably already derives from m_FinalDestination, but I still need to check that it stays consistent.